The auto-acclimatization view model no longer builds. It compares the feature's current progress state against two names, Active and Finished, that the progress-state enum does not seem to define. The enum probably calls these states InProgress and Completed. Every check that depends on them is broken: the pause/resume button text and tooltip, whether pause, resume and reset can run, which side an enable/disable undo transaction covers, the turn-off warning, and whether the in-progress buttons show. The view model needs to compile again and behave exactly as intended, using the state names the feature actually reports.

The view model decides almost everything about the auto-acclimatization panel from `CurrentAutoAcclimatizationState`. When AA is toggled, it looks at the other side's state to choose `setSideForUndoTransaction`. A running or paused other side keeps the transaction on `setFromSide`. `StepLevelChange` or a finished state on the other side widens it to `Side.Both`. Turning AA off warns with `TurningAAOffWillNotRestoPreviousSetting` when either side is running or paused. The pause/resume label and tooltip, the pause/resume and reset can-execute delegates, the pause-then-pause-the-other-side logic, the reset of both sides, and `ShowInProgressButtonsRight`/`ShowInProgressButtonsLeft` all test for "running or paused".

The problem is that "running" is spelled `AutoAcclimatizationProgressState.Active` and "finished" is spelled `Finished`. These look like names the enum does not have, so the file fails to compile. From how the rest of the panel is being aligned, the enum's real names are probably `InProgress` and `Completed`. A sibling view model is moving from `Starting` to `Setup` and from `Disabled` to `Off`, so the enum in use clearly names its states differently from what this code assumed. I still need to confirm against the enum itself that `InProgress` and `Completed` are the right counterparts. `Paused` and `StepLevelChange`, which this file also uses, need no change.

I could add `Active` and `Finished` to the enum as extra members, or as aliases of the existing values. Extra members would compile, but nothing would ever set them, so every "running" check would silently be false. Pause would never be offered, and reset and the undo side logic would go wrong. Aliases would give one state two names, which makes switches and debugging confusing, and other consumers already use the real names. So the correct fix is to point this view model at the names the feature actually reports.

The mapping has to be one-to-one. Every `Active` becomes `InProgress`, and the single `Finished` in the enable branch becomes `Completed`. The structure of the conditions stays as it is: every "running or paused" pair keeps `Paused` as its second operand. The enable branch still sends `StepLevelChange` or `Completed` to `Side.Both`. In the pause handler, the current side is paused only when it is `InProgress`, and the other side follows only if it is also `InProgress`. I need to replace every occurrence. One missed reference would keep the build broken, or, if an `Active` name happened to exist elsewhere, would quietly compare against the wrong state.

Beyond this file, the sibling start-level view model already uses `Setup` and `Off` in place of `Starting` and `Disabled`. Other views or converters that read this enum probably need a look for the same stale names. I should search the project for remaining uses of `AutoAcclimatizationProgressState.Active`, `.Finished`, `.Starting` and `.Disabled`. XAML triggers that compare against the enum by string would not fail the build, so those need checking by hand.

A test should set a fake feature to `InProgress` and assert that the button text is the pause word, the tooltip is the pause tooltip, the pause and reset commands can execute, and `ShowInProgressButtons` is true. It should repeat this for `Paused`, expecting the resume text and tooltip. It should also cover the enable path with the other side in `Completed` and check that the undo transaction becomes `Side.Both`. Finally, pausing one side while the other is `InProgress` should pause both.